The state and config interfaces require members that nothing seems to use: ToLogString and Clone on every state data type, and GetId, ToLogString and Clone on config data. Each implementation carries hand-written copy and log code that has to be kept in step with its fields. I want these unused obligations and the leftover imports and accessors gone, so the data types stay small and easier to maintain.

Today IStateData declares GetStateName, ToLogString and Clone, and IConfigData declares GetId, ToLogString and Clone. So every implementer carries its own copy logic. CocoLockableStateData deep-copies purchasedItemIds, CocoDressStateData copies each list in roleDressItems, and InventoryStateData and GameRecordStateData rebuild their dictionaries. These bodies break quietly whenever a field is added. They look unused: state is written out with JsonIgnoreMapper.ToJson, and the Data accessor on the state holder seems to have no callers. I will search the whole project for every call to these members before I remove them. Making the bodies shared or reflection-based would keep code that nobody calls.

The plan is to narrow IStateData to GetStateName, leave IConfigData as an empty marker interface, and strip the matching methods from every implementer. In this file that means the two Clone methods, ToLogString, and the ClearTempUnlockFlags member on the lockable interface, which I believe has no real use. It also means the imports that are no longer needed, such as Game here and ZenmeNia in the record state file. Any implementer that still declares these members with the override keyword must lose them too, or the build fails. The build is the test: it should compile cleanly, and saving and loading existing state should come back unchanged.